The championship official match result dim still refers to the championship manager through the fully qualified `Championship.Manager.ChampionshipManager` name. It also carries using directives it no longer needs, including `Manage.History`, a `Match` alias and a `Protocol` alias. It should line up with the rest of the championship UI, which reaches the manager by its plain name, so the scenes stay consistent and keep compiling as the manager moves.

Today `ChampionshipOfficialMatchResultSceneUI` resolves `champMgr` through `Singleton<Championship.Manager.ChampionshipManager>.Inst`. The newer championship code already uses the unqualified `ChampionshipManager`: the custom schedule UIs and the `ChampionshipScene` partial do, and the start dim is being switched the same way. So the manager probably sits in the global namespace now, and the qualified path would stop resolving. I point the property type and the singleton lookup at `ChampionshipManager` and leave the getter's behaviour alone.

While I'm in the header, I drop `using Manage.History`, the `Match = Manage.Match` alias and the `Protocol = Net.Protocol` alias. The start dim drops its equivalents too. `using Manage` stays. I should still check that nothing further down the result dim uses `Match.` or `Protocol.`, because losing an alias only shows up as a compile error. What needs pinning down is that the project builds and that the result dim still reaches the same singleton manager instance when it opens.